Some local variables in the transportation department have names that say nothing about what they hold: a counter called `num` in `GetNumberOfMovableFleets`, and `current2`/`current3` in the loop that resets spent movement for ships in hangars. This makes the fleet-counting and hangar-reset logic hard to read and review. Give these locals descriptive names, and leave behaviour exactly as it is.

`GetNumberOfMovableFleets` walks `departmentOfLabour.EntityActions`, and for each go-to fleet action whose `IsLocked` is true it increments `num`, then returns it. I'm renaming that counter to `movableFleetCount` so the return value matches the method name. The condition itself stays as it is; whether counting locked actions as "movable" is right deserves its own look. The rename must not touch the increment or the check. Further down, the coroutine first resets `SpentMovement` to 0 through a loop variable named `current`, which I keep. It then iterates `departmentOfDefense.HangarsByGameEntityGUID` with `current2` and each hangar's `ShipsIncludingHero` with `current3`. These become `hangarEntry` and `hangarShip`, which say what is being iterated.

This is a pure rename within method scope. I need to check that the new names don't clash with anything already declared in those scopes. Nothing else in the project should refer to these locals. A test should confirm that behaviour is unchanged: the count still equals the number of locked go-to actions, and every ship in every hangar, including the hero, ends with `SpentMovement` set to 0.